The side menu is reached in different ways across the app's pages: some go through a `HamburgerMenu` member on the page, others through the fully qualified shared type. The menu now belongs to the app itself, so every page should reach it the same way. Opening the menu after the share popup is confirmed or cancelled, and turning off the swipe gesture while this page shows, must keep working.

This page touches the menu's `mdp` page in five places. It sets `IsPresented = true` after the share popup's selection is confirmed or cancelled, and also in the else branch where no popup is needed. It sets `IsGestureEnabled = false` in OnAppearing and back to true in OnDisappearing. All five go through `this.HamburgerMenu.mdp`, an instance-style access. But `mdp` is used as a static member elsewhere: another page writes `MobileShared.Views.HamburgerMenu.mdp`, and the new secure-message group page in `MineVik.MineVik` writes plain `HamburgerMenu.mdp`. Once the menu type lives in the app's namespace, the static form is the one that resolves the same on every page. The `this.` form probably depended on a page member that should not stay around.

I'll drop `this.` in all five places and refer to `HamburgerMenu.mdp` directly, the way the group page does. I won't keep an instance property on the page, because that leaves two routes to one static object. The order around the popup stays as it is: re-enable the background gesture, dismiss the layout, then present the menu. Other pages that still use the `MobileShared.Views` qualifier or any page-level property need a look. A test should check that the menu opens after both confirm and cancel, and that the swipe gesture is off while the page shows and back on after it disappears.